In the resources tree, the warehouse and production-type nodes are identified only by their own hash code. As a result, the same warehouse under different parents or variations is treated as one node. Placeholder nodes for processes with no warehouse or production type all share a null identity. So a previous selection gets restored on every matching node instead of only the one the user picked. Selection should be restored only on the exact node that was selected before.

Right now, when the tree is rebuilt, warehouseItem.Uid is set to warehouse.Hashcode and productionTypeItem.Uid to productionType.Hashcode. Each is then marked IsSelected if any item in preSelectedItems has an equal Uid. Warehouses and production types repeat across parent items and process variations, so a warehouse selected in one branch lights up in every branch that contains it. Processes with no warehouse or production type get a freshly built placeholder. The placeholder's Hashcode is null, which makes the Uid null, and the existing comment even says that null matches any earlier selected item whose Uid is also null. So one placeholder selection turns into many.

I want the Uid to describe the node's path, not only its own hash. The warehouse Uid will combine parentItem.Uid, processVariation.TranslationKey and the warehouse Hashcode, separated by "|". The production type Uid will nest on the warehouse Uid plus its own Hashcode. A null Hashcode then only adds an empty part, and the Uid stays unique because of its prefix. That is better than giving placeholders invented hash codes, which would still collide across branches. The comments about null Uids need updating. Anything else that reads these Uids probably needs a look, since they are no longer plain hash codes. A test should select a warehouse or a placeholder in one branch, rebuild the tree, and check that only that node comes back selected.